The subtraction claw-machine game, OTT_Shuzziwawaji_1_0, has no scene registered with the engine, so it cannot be launched or tested like the other games in this set. It should load with everything its controller expects: the two operands with a minus sign and an "=" followed by "?", the horse animation, three clickable toy choices each showing a number, the claw and its start and end points, and the falling toy. A headless test should then be able to play five questions through, including a wrong pick that plays the "bad" sound and leaves the answer as "?", and finish with a win.

The scene setup class registers a builder for every game it supports. Right now it covers Huishouwanjuche, Yunshidazhan, Miludefangzi and the others above them, but nothing for Shuzziwawaji. Its SZWWJ_Controller therefore never has a canvas or references to work with. The controller is set up by the D1Controller helper, which puts it on its own object with navigation, audio sources and clips. After that, the builder only has to fill in the controller's public fields and make the hierarchy its logic walks.

I'll follow the pattern of the neighbouring builders. I register "OTT_Shuzziwawaji_1_0" against a new SZWWJ method, create the canvas, get the controller from D1Controller, and end with D1Mask for zhezhaoPanel, the same way the previous scene ends. The equation row is made of Text nodes: jiashu_text, a "-" label, beijiashu_text, an "=" label, and he_text, which starts as "?" because the test checks it stays that way after a wrong pick. The horse is an Image with an Animator in _ma_anim, so the test can read its LastTrigger as "false". wawa_sprite_list gets five sprites, probably one per toy look the controller picks from.

The toys need the most care. I don't want to make up a separate layout. Each of the three slots under wawaParent holds a Button named "wawa" with its onClick wired persistently to BtnClick, passing the button's own gameObject. The button also gets an Animator, for the shake, and a child Text carrying the Text_pos component. Each slot also gets a "jiazi_pos" node, which the claw probably travels to by name. shou_pos_list holds the button transforms, so the test's Label helper can use GetComponentInChildren<Text> to find the one showing the answer.

The claw group is jiazi_yin. It holds a "jiazi" image and a hidden "wawa" image with its own Text, and Text_pos_2 sits on the group root. Next to it go the start_jiazi_trans and end_jiazi_trans markers, true_wawa_start_pos, and a hidden wawa_down image with a Text child for the toy that drops. I'm placing the off-by-default images inactive on purpose, since the controller probably switches them on during the animation. I should check that the controller reads these by exactly these names and not through other lookups.

The test should launch the stage and find the controller. For five rounds it waits on the mask and works out the answer as jiashu minus beijiashu. It should then find the button whose label matches that answer. On the first round it picks a wrong button first. It then checks that the mask clears, "bad" plays, the horse gets the "false" trigger and he_text is still "?". Each round it picks the right button and waits until he_text shows the answer. After the last round it calls Won(). That pins down the wiring, the labels and the flow of the round.